The client's record data object has no place to hold a record's AI diagnosis results. The display needs those results to show a frame's AI findings in its side panel, and no protocol message carries them, so the client itself has to keep them alongside the record.

Today the record data class carries fields such as AccessionNumber and ExpertId, but nothing for AI diagnosis output. The display code already works with AIDiagResultInfo and the other AIDiagnosis protocol types, and the new AI diagnosis side panel needs per-record results. No message delivers them, so the client has to hold them on the record itself. I am adding a List<AIDiagResultInfo> property for this, which brings in the imports for System.Collections.Generic and the AIDiagnosis namespace.

I mark the property with CustomIgnore. The class probably gets serialized or mapped against protocol messages, and a client-only field should not leak into that path or make it expect a field that never arrives. The list can be null until something fills it, so readers must handle that case. A test should confirm that the property is left out of serialized output and that a round trip does not break when it is null.